The sync code under Mitevex.Droid.Util raises its expected-skip warnings through the namespace-qualified name Core.WarningException. The same long form shows up in several other Droid files. This is noisy and inconsistent with code that already imports Mitevex.Core. The references should be simplified to the plain WarningException name, with unchanged behaviour: the same messages and the same message-only logging.

Right now the sync routine throws Core.WarningException in three places: when the background sync configuration is not set, when there is no internet connectivity, and when ValidateAndRefreshToken fails. The surrounding comment says the catch logs only the message of a WarningException, with no stack trace, so these are expected skips rather than faults. The partial qualification works only because the code sits inside Mitevex.Droid.Util, which lets Core resolve to Mitevex.Core. It is clutter, and it differs from files that import the namespace.

I'll write the bare WarningException and make sure the file has a using Mitevex.Core directive, as the other Droid files are getting. A static using of BraverixLogger does not bring the type into scope, so it is not enough on its own. Before doing this I need to confirm that no other WarningException is visible, such as System.ComponentModel.WarningException. If the file imports System.ComponentModel, the bare name would be ambiguous, or it could bind to a type the catch does not handle. A test should check that each of the three skip conditions still ends up in the message-only warning path, with the message text unchanged.